The attendance calendar misbehaves when the user moves quickly between days or pulls to refresh. Fetches for several days can overlap, and the app can then crash or corrupt its per-day data. When a fetch fails, the list on screen is cleared, even though the code's own comments say a failed call should leave existing data alone. And when a pull-to-refresh does not go through the normal refresh path, the spinner keeps spinning and listeners never learn that the refresh has ended. Overlapping loads should be stable, failures should keep what is already shown, and every refresh should end cleanly.

Selecting a day checks `loadingDateDictionary` to see whether that day's request is already in flight, and if so it mirrors that request's loading flag into `IsLoading`. When the awaited `taskAtt` returns, the continuation removes the day's key, saves the list to the device cache and writes it into `AttendanceDictionary`. It then updates `AttendanceList`, `IsShiftVisible` and related state inside a main-thread block, but only if the selected date still matches. Several selections can be in progress at once, so these continuations run interleaved.

I see three problems. First, `loadingDateDictionary` is a plain dictionary. It is read with `ContainsKey`/`TryGetValue` when a day is selected and changed with `Remove` after an await, which may resume on another thread. Second, `AttendanceDictionary` is changed directly in that continuation while the UI probably reads it from the main thread. Third, the comment says a null result means an API call failed and the in-memory lists stay untouched. The main-thread block ignores this and assigns `AttendanceList = attendanceList` anyway, so a failure blanks the screen. Separately, the refresh handler only sets `IsLoading`, raises `RefreshComplete` and, presumably, lets the calendar reset `IsRefreshing` when its condition holds. If the condition fails, nothing resets `IsRefreshing` and nothing raises the event.

For the loading map I will lock on the dictionary itself and put the reads in two small private helpers, so the call site still reads clearly. A `ConcurrentDictionary` would also work, but it changes the field's type and every other use of it. A lock keeps the change local. The place that adds entries to `loadingDateDictionary` is outside this section and still needs a look, because it must take the same lock or the locking gains nothing. For `AttendanceDictionary` I will post the update through `Device.BeginInvokeOnMainThread`, so all changes happen on the thread that reads it. The update is now deferred. It is posted before the later main-thread block that sets `AttendanceList`, so that block should still see the dictionary already updated. For the null case, the smallest fix that matches the comment is to fall back to the current `AttendanceList`. The shift visibility is still recomputed as before.

In the refresh handler I will add an else branch that sets `IsRefreshing = false` and still raises `RefreshComplete`. Subscribers then always get a completion signal, whichever path was taken.

Tests should cover these cases. A null result from the attendance call leaves `AttendanceList` and the `AttendanceDictionary` entry for that day unchanged. Two overlapping selections of different days both finish without throwing, and each day's entry lands in `AttendanceDictionary`. Reselecting a day after its request returns triggers a new fetch. A refresh that takes the non-success branch ends with `IsRefreshing` false and `RefreshComplete` raised exactly once.